Loading student photos creates GDI images that are never released, so browsing many students slowly exhausts resources. Student name lists also run first and last names together with no space, and any student with a missing name part shows no name at all. Both should be fixed.

Every photo path here reads bytes into a `MemoryStream`, calls `Image.FromStream`, converts the result with `ToImageSource` and drops the `System.Drawing.Image`. The stream is disposed, but the image is not. Each load therefore leaves a GDI+ object for the finalizer, and the per-student loops make this worse. I will wrap the image in its own `using`, nested inside the stream's. That way the image is disposed first and the stream stays alive for as long as GDI+ needs it. Probably `ToImageSource` copies the pixels into an independent source, but I still need to check that before disposing the image right after the conversion. A NULL or non-image photo still throws inside the `try` and falls back to the default photo. The same pattern appears in the teacher and history code and should get the same treatment.

`GetAllStudentNames` uses `first_name + last_name`. That gives "JohnSmith", and in SQL a NULL in either part makes the whole name NULL. I will wrap each part in `ISNULL` and put a space between them. A missing part then leaves a stray leading or trailing space, and if both parts are NULL the result is a single space. A test should pin down that a full name comes back as "first last" and that a NULL first name still returns the last name.